The slot-installation code in partslotscript uses meaningless local names, which makes it hard to follow and easy to break. These include `flag` for two unrelated booleans, loop variables that share their type's name (`layerScript`, `partslotscript`), a parameter called `PP`, and a variable called `component`. Anyone changing how colliders are toggled on craft/uncraft, or how slot compatibility is decided, has to decode them first. The wanted outcome is that these locals clearly say what they hold. Behaviour must stay exactly the same: same collider toggling, same CanCraft results, same spawn-and-FStart handling.

Four spots in this class carry throwaway names. Two are the craft and uncraft paths, which work out whether the picked part's own slot has disableCollidersOnCraft set. They keep that answer in a bool called `flag`. If it or the slot's own disableCollidersOnCraft is true, they walk the part's cols and each sub-slot's part cols, disabling colliders on craft and re-enabling them on uncraft. The third is CanCraft(partscript PP). It uses another `flag` to mean "the main types are compatible", with an empty maintipus on either side counting as compatible. It then matches tipus entries and checks cover_CantCraftIfCovered. The fourth is the spawn branch, which holds the spawned item's tosaveitemscript in `component` and calls FStart on it.

The trouble is readability, not behaviour. Loop variables named `layerScript` and `partslotscript` hide their own types inside the loop body. Inside partslotscript, the name `partslotscript` as a loop variable reads as if it means the class. The same `flag` means two different things in different methods. `PP` says nothing about the argument.

My plan is a pure rename. The craft/uncraft boolean becomes parentSlotDisablesColliders, since it comes from pick.part.slot. The loop variables become col, subSlot and subCol. The CanCraft boolean becomes mainTypeFits and the parameter becomes _part. The spawned component becomes spawnedTosave. The underscore on _part is deliberate, because CanCraft already reads the field `part` in its first check. A plain `part` parameter would shadow that field, and `part != null` would silently test the argument instead of whether the slot is occupied. That would break the method, so the prefix avoids it. I also considered pulling the duplicated collider-toggling loops in craft and uncraft into a shared helper that takes an enabled flag. That would change structure rather than just names, though, and I want this change trivially reviewable as behaviour-neutral. Consolidating can come later.

The edge cases sit in the name choices. Each new name must not collide with a field or another local in the same method. In the spawn branch, `part` is assigned from spawned.GetComponent<partscript>() and then queried, so spawnedTosave must not clash with anything in that scope. The existing slotMainType, partMainType, slotType and partType loop names already read well and stay as they are. All null checks keep their order: pick, pick.part, pick.part.slot, subSlot, subSlot.part, and the two cover_CantCraftIfCovered checks.

CanCraft's parameter name is not part of its signature for positional callers. I still need to check whether any caller passes it by name, such as `PP:`, because that would no longer compile. That search across the project is the one thing I still need to check. No other code file needs changes.

Since nothing should change behaviourally, a test should pin down that nothing does. CanCraft must still return false when the slot is occupied. It must return true when either maintipus array is empty and a tipus matches with no cover, or with a cover whose part is null. It must return false when the main types don't overlap. Crafting into a slot with disableCollidersOnCraft, or under a parent slot with it set, must disable the part's colliders and those of its sub-slot parts. Uncrafting must re-enable them.